Under Mono, opening the expandable panels in the III handling editor can hang the form. The expand animation never ends, and it keeps growing the panel instead of stopping at full size. The panels should open to their full height and the form should stay responsive, the same on Mono as on Windows.

In frmEdit_III_Handling each expand animation sets the panel to zero height, makes it visible and then loops until Height equals a target. The main panel steps by 4 toward 200. The other two panels step by 2 toward 170, and a comment says one of them then snaps to 172, the height the collapse code checks for. The loops assume the height starts at exactly 0. Under Mono, a visible panel probably reports a height of at least 1, so the steps skip over the target and an equality test is never met. The loop then runs without end.

I could clamp or reset the height after making the panel visible, but the simpler fix is to make each stop test "at or past the target" (>=). That way the loop stops at the target or just past it. The 200 comment needs rewording, because the height is no longer guaranteed to be a multiple of 4. Whatever follows the loop still needs a look, so the 172 snap and the collapse checks behave if the panel overshoots. The two sibling handling editors have the same loops and need the same change. A test should start a panel at height 1 and check that the loop ends near the target.